Rebuilding a saved indicator, which comes back from JSON as a UserIndicator, and asking for its block type should read naturally on the indicator itself. Call sites and tests should not have to route it through the helper class by name. Nothing about what the two calls return should change.

Today GetIndicator and GetIndicatorType are plain static methods that take an Indicator. GetIndicator resolves the block type from the indicator's Name and returns the matching concrete class. A null input resolves to BlockType.None and returns null. Names mapped to Ichimoku or EnterTime also return null. An unrecognised name yields a UserIndicator. GetIndicatorType returns None only for a null block and User for any unmatched name, with case-sensitive matching. I want callers, including the new BlockHelperTests, to write block.Indicator.GetIndicator() and GetIndicatorType() directly. So I am marking the parameter with this and turning both into extension methods. That keeps every existing static call compiling. It is better than adding instance methods to the abstract Indicator, because the model stays a plain data class with no dependency on the Blocks helper.

The enclosing class must be a non-nested static class. Its declaration still needs a look. Indicator declares no members with these names, so nothing shadows the extensions. A null receiver does not throw, and the existing null handling still applies. Callers need a using for CTSModel.Models.Blocks. Tests should pin each known Name to its concrete type and BlockType. They should also check that null gives null and None, and that an unknown or wrongly cased name gives User.